The game reads many static data sheets from the server when it starts, but nothing confirms that the test server actually serves every one of them in a form the game can parse. A missing or stale sheet only shows up later as an odd failure deep inside a village scene. We want a check covering every sheet the game loads. Each one should come from the server and replace an outdated local copy, so gaps surface right away and by name.

DatabaseManager.readStaticData, through its DBCreadStaticDataExt path, loads a long list of static sheets: misc, professions, houses, dinos, tasks, blessings, and others. It keeps each sheet in PlayerPrefs under its key. Two of the keys take the locale as a suffix, staticDeposit_ and staticDrawSetting_, so I build those from dbm.locale rather than hard-coding one. Other tests now lean on these sheets. A tribe at level 15 needs the level tables to reach past 15. An active blessing needs staticBlessing's componentId. If one sheet goes missing, those tests fail far from where the problem actually is.

My plan is to seed every key with an outdated copy, "[]", and then run readStaticData through GameSession. After that I assert that each key now holds something other than "[]". That passes only if the server sent the sheet and the game stored it in place of the old copy. Seeding with an outdated value matters. An empty PlayerPrefs could just be filled with defaults, and the test would then show nothing about the server.

I list the keys explicitly and don't derive them from the code, so that a sheet dropped on either side fails by name. The assertion message includes the key. GameSession.start() has to come first so that dbm and the signed-in session exist. The test needs UnityEngine for PlayerPrefs. Whether "[]" really counts as outdated for every sheet depends on how readStaticData compares versions, and that probably deserves a look. Parsing failures should surface as exceptions during the run.